In EffectPlayer's asset-load callback, the EffectData cast from userData sits in a local named `temp`. That name says nothing about what the value is. The callback uses it for the bone lookup, the mirror flag and the missing-bone log message, so readers have to trace back to the cast to know what they are looking at. Give this local a descriptive name. Behaviour must stay exactly the same.

Inside the load callback, the code casts userData to EffectData and stores it in `temp`. It then uses `temp` several times. It checks `temp.effectPlayer.Bones.ContainsKey(temp.attach_to_bone)` and fetches the bone with TryGetValue. It logs `temp.isMirror` and passes it to SetMirrorMaterial. When the bone is missing, it uses `temp.attach_to_bone` in the error log. A comment above the cast already explains that userData is the EffectData for this request, so the variable name should say the same thing. I'm renaming it to `effectData`, which matches the type and reads clearly next to `effectData.effectPlayer`.

This is a pure rename of one local, so I have to replace every use inside this lambda and nothing else. The bone check, the TryGetValue call, the mirror log and the SetMirrorMaterial call in the found branch all change, as does the destroy-and-log path in the else branch. Before settling on the name I still need to check whether some outer scope already has a local or parameter called `effectData`. If it does, C# reports a conflict at compile time, so a clean build is the real check. No test behaviour should change. The existing mirror and missing-bone paths should produce the same logs and the same results as before.